The scene builder sets up the left and right HUD anchors with two nearly identical hand-written blocks. Each block creates an object at height 4.5, adds a screen-side positioner, picks a side and sets an offset. Keeping the two sides in step means editing both blocks every time. The anchors should come from one shared definition that gives the same placement as today: one unit inside the left or right edge of the view.

Right now the player setup builds "LeftHUD" and "RightHUD" separately. Each calls Make with y: 4.5f, adds a ScreenSidePositioner, sets either screenLeft or screenRight to true, and sets xOffset to 1 on the left and -1 on the right. The weapon labels hang off the left anchor and the power icons and texts hang off the right one. The only real differences between the two blocks are the name and the side, so I'll fold them into a small static helper next to the camera builder. It takes the name and a bool for the left side, derives both flags and the offset sign from that bool, and returns the transform. A single bool fits because a side is exactly one of two values. An enum or separate left/right helpers would add ceremony here. Setting screenRight explicitly to the opposite of screenLeft means each anchor has exactly one flag true, which matches what the old code ended up with. That holds as long as the component's flags default to false, and I should still check that.

The behaviour has to stay identical: same names, same height of 4.5, same offsets of 1 and -1, same children parented under each anchor. A test should pin down that the left anchor sits one unit inside the left edge and the right anchor one unit inside the right edge, with the HUD labels still found under them.